The TV screen's chart slide has no test coverage. Nothing confirms that it actually draws bars, that each bar carries a percentage height, that the norm line appears, or that the stylesheet defines the classes the slide relies on for layout and scaling. The dark/light theme toggle on the TV screen is untested as well. A stylesheet rename or a markup change can leave the wall display blank or unstyled, and nobody notices until someone looks at the screen. I want a test that catches this against the demo data.

The page-script test class already renders components in a bUnit context backed by the demo app's real services, and it fetches assets through the app's HTTP client. TvMode is a natural fit for this class. Its chart loads data asynchronously, so I need to wait for `.tv-bar` elements to show up. I'll use WaitForAssertionAsync with a generous timeout instead of asserting straight after render. After that, every bar's inline style should be a plain `height: N%` (with an optional decimal), and there should be exactly one `.tv-norm-line`.

The markup is only half the risk. The slide depends on app.css for positioning, and if a class has no rule the slide breaks without any error. So I'll pull `/css/app.css` from the running app and check that each class the slide uses has a selector: tv-root, tv-plot, tv-gridline, tv-norm-line, tv-bars-inner, tv-bar-col, tv-bar, the green and red bar variants, and tv-x-labels. The regex needs a whitespace, comma or brace after the class name so that `.tv-bar` doesn't pass just because `.tv-bar-col` matches. I'll also check that the stylesheet uses the `--tv-data-scale` and `--tv-title-scale` custom properties, since the sizing depends on them.

For the theme, the root should start as `data-theme="dark"`. Clicking the toggle button whose text is "☀" should switch it to "light", and the stylesheet has to contain a `.tv-root[data-theme="light"]` rule, or the toggle would change nothing visible. I'll also update the class summary so it mentions the TV screen.